The wrapper classes contain small bits of needless verbosity. When a native handle is null, they build a temporary exception variable and then throw it. The typed parameter getters wrap the lookup call in redundant parentheses. Behaviour should stay exactly the same, but the code should be tidier and more consistent, so it reads easily and reviewers stop tripping over noise.

Right now the constructor here checks whether impl is null. If it is, it assigns a new SelrafenCameraException(err) to a local named exc and throws that on the next line. GetBoolean, GetCommand, GetEnum, GetFloat, GetInt and GetString each return (GetParam(name)).ToXxxParam(), and the extra parentheses around the call do nothing. This is only clutter, not a defect. The same two-line throw pattern appears in the null checks of three other wrapper classes in the SelrafenCam namespace. The System constructor there also keeps a needless local t before assigning impl and tests t rather than impl.

I'll throw the exception directly and drop the parentheses. In those three wrappers I'll make the same throw edit. In System I'll assign Module1.SelrafenCam_GetSystem() straight to impl and test impl. The error code passed to each exception stays the same. Nothing observable changes: the same exception type and code are raised under the same null condition, and the getters call the same conversions. Existing tests of null-handle construction and typed lookup should pass as they are. A test could still confirm that a null impl raises SelrafenCameraException carrying the given err.